Several hand-built view tests are coupled to details that do not belong in them. Their doc comments refer to an issue number instead of describing the jobs they cover. The vertex-colour test reads colours back out of the colour-set table rather than checking ids. Some tests check message plumbing and model setters that a single test should not have to know about. The tests should describe their subject plainly and check observable behaviour through the renderer's public colour registration. Tests that only pin incidental internals should go, so the suite stays readable and does not fail on unrelated refactors.

The network view tests open with a summary that ties them to "issue 11". That means nothing to a reader. It should just say what is under test: the network, near-critical, target and WBS jobs on four hand-built activities. The analysed-view tests have the same kind of summary, and I'll reword both the same way.

The colour test runs updateVertexColors and then compares the expected sets with network.cuj.ColorSets indexed by each vertex's colorSetId. That goes through the renderer's internal table. I'd rather state the expectation in terms of ids. Each expected set has one, two or three colours. I map each one through RegisterColor or RegisterColorSet on the same renderer and compare the resulting ids with the vertices' colorSetId values. This only works if registering an existing colour or set returns the id already assigned, which I believe the renderer does, but I should confirm it. The check that the activity view takes sets[1][0] as its colour stays as it is.

Some tests exist only to cover incidental paths, so I'll drop them. LabelsAndColoursModesAndTheLegendAreSetOnTheNetworkState invokes the SetLabelsMode, SetColorsMode and SetNetworkExpanded closures and reads obscure fields off the network state. The IndexedMsgUnwrap assertion in the node-expansion test only checks that a message passes through unchanged. The node-expansion test itself keeps its Assert.Same checks, including that repeating the same expansion changes nothing.

The same cleanup reaches other test files. The analysed-view Apply helper no longer handles the target, near-critical and reanalysis messages, and Then collects sent messages into a plain list instead of waiting on a blocking collection. Smaller tests that pin internals go too: the pane and column setter round trip, the ActivityConstraint comparison and ToString checks, and the split-day calendar check. After these removals I need to confirm the suite still builds. I also need to check that no remaining test relies on the helpers or usings those tests used.